Several game scripts have misspelled identifiers: the tile manager reference is spelled mTileManger, the game-over flag is _GAmeOverPopup, and there is a pause-menu handler named OnHomeButtonClikcked. The misspellings make the code harder to search and easy to mistype, so the references get out of step. All of them should be spelled correctly across the project, with game behaviour unchanged.

In GameOverScreen, Start sets _GAmeOverPopup to true, raises mGameManager._IsGameOver, and caches the TileManager in mTileManger. The same misspelled field appears in GameCompleteScreen, GamePausedScreen and GameManager. GameManager also has moGamePLayScreenManager and sets mTileManger.IsObjectSetteled. I'm fixing them all in one pass, because a partial fix leaves two spellings of the same idea side by side. The private fields only need edits inside their own classes.

_GameOverPopup is public static, so every reader elsewhere has to be renamed in the same step, or the build breaks. IsObjectSetteled lives on TileManager, so the rename has to happen there as well as at its callers. A static field isn't serialized, and Unity doesn't serialize these private fields either, so no inspector values should be lost. OnHomeButtonClicked is called directly from the button handler, but I still need to search for any string-based call (SendMessage, Invoke) or scene wiring that uses the old names. There is no logic to test. What must hold is that the project compiles and the pause, game-over and game-complete screens behave exactly as before.